The formwork code has several misspelled or misleading names. The face dictionary is called m_elemetFaces, in the calculator and again in EffectiveAreaCalculator. The public flag for unsupported elements is the cryptic HasNSelements. The helpers that write the side formwork area are named "all", and the one that clears it is named as if it were for the top. Every reader has to translate these names, and the wrong ones mislead. I want clear, correctly spelled names across the formwork code, including the public property that the command reads, with no change in behaviour.

Right now the calculator collects every element's faces into m_elemetFaces and passes that dictionary to the EffectiveAreaCalculator constructor. That class stores a filtered copy under the same misspelled field and takes parameters named elemetFaces and AllElemets. The calculator exposes HasNSelements, which returns m_hasNonSupportedElements. The command that shows the warning dialog checks HasNSelements. When values are written, the BrareRio_FormworkArea_Side parameter is fetched into locals called allpar and all. In the reset path it is fetched through parameterTopHelper, even though it holds the side area. None of this is a logic fault, but "all" and "Top" suggest a different quantity from the one written, and HasNSelements hides its meaning.

I'll do a pure rename. m_elemetFaces becomes m_elementFaces in both classes. The EffectiveAreaCalculator constructor parameter and the hasInternalFaces parameter become elementFaces, and selectValidElements takes allElements. HasNonSupportedElements replaces HasNSelements, matching the backing field it already returns. The side-area locals become sidepar/side, and the clearing helper becomes parameterSideHelper. I could leave the public property alone and add an alias, but the only caller I know of is the command that shows the dialog. I'll update it in the same pass rather than keep two names. Anything else outside the project that reads HasNSelements still needs a search first, because a rename there would break it. The German locals senkrecht/waagerecht and the local m_compElementGeometry, which has a field-style prefix, are also odd. I'll leave them, to keep this scoped.

Order and values must not move. In the constructor, m_outFaces still has to be set before hasInternalFaces runs, because that check compares against it. hasInternalFaces must keep receiving the unfiltered dictionary passed in, not the filtered m_elementFaces. If I mixed these up during the rename, the count comparison would silently change. Likewise, the side local must still be set from fwArea[AreaCode.Side] and bottom from AreaCode.Bottom. The comment about NotSupported raising the flag should name the new property.

A rename has no logic of its own to test, so the main check is that the solution compiles with no remaining references to the old names. A regression check is still worth doing. Run the formwork calculation on a model that has a NotSupported element, and confirm the warning still appears through HasNonSupportedElements. Confirm that the side and bottom parameters get the same values as before, and that clearing still resets the side parameter.